Several UI test classes each carry their own copy of the same small steps. Opening the loop tab (selecting index 2 on "tabulador" and pumping events) is written out inline or as a private helper in the network, report, project-file and system tests. The network tests also keep a private copy of selecting a loop on "tabLacos". The price tests rebuild the Loop.xml path themselves. When the tab layout or store location changes, every copy has to be found and fixed. Each step should be defined once and shared, and the tests should behave exactly as they do now.

Right now NetworkTests has two private helpers. LoopTab sets "tabulador" to index 2 and calls Application.DoEvents. Loop sets "tabLacos" to a given index and calls DoEvents. Both are used across its tests: LoopTab in the two-panel case, the second-system sounder case and the loop-by-loop module case, and Loop in the two-panel and loop-by-loop module cases. ReportTests.SystemWithLoop, ProjectFileTests.LoopTab and a save test in SystemTests all repeat the same two lines for the loop tab. None of them differ, so this is plain duplication and not a set of variants.

SystemTests already holds the shared helpers everyone calls, such as Add, SelectSystem, Project and SmallSystem. That makes it the natural home for an internal static LoopTab with the same body. Putting it in a new helper class would only add one more place to look. ProjectFileTests keeps its own LoopTab because it returns a string built from the loop dataset. It should call the shared one for the opening step and keep its own name, since the two signatures don't clash across classes. For the per-loop selection I'll point NetworkTests at LoopTests.Loop rather than promote its private copy. I still need a look at LoopTests to confirm Loop is reachable from another class, takes (Started, int), and does exactly the "tabLacos" selection plus DoEvents. If it does more, the network assertions could shift.

LoopSystem in NetworkTests stays as it is. It drives the "sistemaDataGridView1" cell click, which nothing else shares. The order of calls in each test has to stay the same. In particular, the second LoopTests.Loop(main, 1) before adding QUANOMEX-AD-OPT re-selects the loop after the group edits, and dropping it would change what Devices returns.

In the same spirit, StoreKept.Store becomes internal. PriceTests then reads Loop.xml through it instead of rebuilding the path, so the path has a single source. No test should change meaning. The existing assertions on devices, loops, group text boxes and grid row counts are the check: they must pass unchanged after each helper is swapped, which shows the shared versions act the same as the copies they replace.